The Earth and Moon practice tests (J25, J26) build their own small scene. They make their own moon systems, season and day/night prefabs and exercise screen, then open the exercise selector directly. So they never show that a user can reach a practice from the main menu, through the space station and its Exercises door. They also miss one real path: opening the Moon's phases learn section before the Moon practice, since both use the same moon systems. The tests should drive the app scene as a user does and cover that path.

Right now PracticeTests inherits from ExerciseScene and builds its whole world in StartPractice. It creates a noARCamera and a closed Moon menu. It makes the MoonPhase and Eclipses systems with trigger zones at hand-computed angles, and registers ExerciseSeasonSystem and ExerciseDayNightSystem prefabs. It builds the InteractiveExercise screen and calls OpenSelector to tap the choice. The drag helpers turn orbit angles into screen points through each interaction's camera. The marker checks compare against two materials the test made itself, plain and lit. It tests a copy of the scene and not the app's own. The Moon case also never sees the systems after the learn section has hidden their orbit markers.

I want the class to derive from AppTest, call StartApp, and reach the practice with the same scripted steps a user would take. Those steps are AchivementsButton, ExercicesButton, a short wait, the choice, then StartPracticeButton. The exercise GUI and the MenuExercices panel come from their real paths under /UI Root/Camera. The small helpers the old base class gave me are now local: Sheet, PopupText, a MoonSystem lookup, a marker-name reader and RunUntil. RunUntil keeps its 0.25 s frames and its time limit. The period and phase keys come from PracticeScreens.Periods and SunEarthMoonScreens.MoonPhases, not from arrays the test owns.

Drags should name scene objects, not angles. The finger starts on the Earth and the Earth goes to the side of the Sun opposite it. So for a season I drag DragObject through a marker a quarter round away, ending on the marker opposite the period asked. For June or December I go through Point3, otherwise Point1, and end on Point((period ^ 1) + 1). June and December face each other, and so do March and September. For the Moon I drag innerMoonPlanet straight onto marker phase+1 or eclipse+1. The Earth's spin is still 0.01 radians per pixel. I take the planet's centre from Program.ScreenPoint and pass the drag end as integer pixels.

Since the materials now belong to the app, I compare the lit marker's material name with "orbitPointSelected" and no longer compare by object identity. That depends on the host keeping the material name, which I should confirm. Reading the seasons' screen points needs the interaction camera in the season prefab ahead of the other cameras. The exercise screen's BackButton, CorrectExerciseButton, ButtonNewExercise and ButtonRetryExercise need to be real buttons so the script can tap them by name. Both of those belong in the screen builders.

For the Moon test I first open MoonButton, PhasesOption and the info button, then drag the Moon onto thirdQuarterKey. I assert that the phases system's OrbitPoints is inactive, then go back twice. The practice that follows must still switch the right system on for each question and light the right marker. That is exactly where a leftover hidden state would show. The wait after ExercicesButton is probably needed for the menu's transition to finish, so I keep it.

The tests should still pin these things. The start shows 1/5, 01:30 and CHECK, and the menu panel alpha is 0. Each answer shows Correct!, then NEXT or FINISH. Three of the five Earth questions are seasons, and five right answers give gold, not silver, with the unlock popup. ButtonNewExercise returns to the QuizMenu. On the Moon, the phase and eclipse questions split three, one and one. The last question times out to "00:00" and "Time is up!", and the wrong answer follows 1.5 to 2.5 seconds later, which leaves silver.